The level menu test for pinned chapter titles jumps the scroll position straight to its target in a single frame, which is not how a player drags it. Scrolling should move gradually, the way a finger does, so the test exercises real intermediate frames. Its expectations should also cover the third chapter title.

Today the scroll verb sets effect.scrollrect.verticalNormalizedPosition straight to the parsed value and runs one frame. The pinning logic for chapter titles therefore never sees the positions in between, so behaviour that depends on passing through them goes untested. I want the verb to step toward the target by at most 0.01 per frame, clamped on both sides, and run a frame after each step until the position equals the target. Exact float equality ends the loop, because clamping the remaining difference puts the position on the target in the final step. Mathf.Clamp keeps the step size symmetric in both directions.

Moving in steps changes what the test observes, so the scroll sequence in ScreensTests changes to 0.55, 0.4, 0.9 and 1. The expected lines now also include 第三章 and its offsets. The test should pin down which title is pinned after each drag and where the others sit. At 0.4, 第二章 should be pinned at 158, which is not a round figure, and that is probably because of where the gradual drag stops.